Lists that the panels fill while running have nothing to arrange their items, so the items land on top of one another. This affects the material picker's pages and its category lists, the picture library's tabs and its picture tiles, the video template rows, the AI sample rooms, the client list, a model's parts, the chair choices, and the pictures in the save, share and owner's design dialogs. Each of these should lay out its items in a column, a row or a grid as the panel expects. In the picture library, a click anywhere on a tile should open the picture.

Right now the program builds its UI by naming fields and the components they carry, in forms like "path:Component,Component". It nests them under the panels and prefabs through Nest, through the per-panel table, and through s_FieldParts. The containers that panels fill at run time only get bare transforms. The picture library's four tab contents are nested as RectTransform only. ChangeMatPageCtl gets its itemPrefab but no content. MatCateContentTrans and MatCateSubContentTrans carry only a ToggleGroup. Nothing stacks the items these containers receive, so they all pile up at the origin.

The fix is to give each container the layout group that matches how its panel uses it. The library tabs, the AI rooms' content, the customers' viewParent, the video records' VideoRecord_content, the material node panel's content and the material category transforms become columns. The chair parent, the save and share dialogs' content and the owner's design imageParent become rows. I could add these in code after the fact, as I do for a few special cases. But the component-list strings are already the place where a part declares what it carries, so I add "VerticalLayoutGroup" or "HorizontalLayoutGroup" there. For the category transforms I extend the existing "ToggleGroup" entry rather than add a second entry for the same path. That entry probably would not merge.

The material page control is different because its content child has to exist before I can reference it. I create it with UIChild under the control, store it in ctl.content, and add a GridLayoutGroup with a 60 by 30 cell. The comment says a page holds twelve materials, which suits a grid. The grid has no fixed column count, so the row length depends on the page's width, and that width still needs a look.

The library tile is the fiddliest case. Its prefab now also lists LoadingImage, loadingServeImage, borderGObj, ImageShow and maskImage. The buttons "button" and "selectBtn" are nested with Image and Button. Each is stretched with Place(..., s_Fill) and moved to last sibling, in that order, so selectBtn ends up on top of button and both sit above the tile's other parts. ImageShow is sized to the picture (243 by 154), which is larger than a tile. I turn off its raycastTarget so it cannot catch clicks outside the tile, and the mask clips what it shows. The "button" lookup uses libraryNode.Find directly, so if Nest places these children somewhere other than directly under the node, Find returns null. I need to confirm Nest creates them at that level.

The video template prefab's row needs its picture, name and buttons side by side. That calls for Columns applied to VideoRecord_prefab's transform, and only when SelectVideoRecordPanel is present in panels, through TryGetValue. I also have to check that the new entries in the per-panel table don't collide with existing keys. PictureLibraryPanel and GenerateKrPanoNavUrlPanel are already there, and a duplicate key in a dictionary initializer throws at startup. The keys I add are AIRoomPanel, SelectCutomerPanel, SelectVideoRecordPanel, ChangeMatNodePanel, PutTheChairPanel, SaveWithEditPanel, ShareHousePanel and YeZhuSolutionPanel, and I need to scan the table for each of them.

A test should build the scene and check four things. Each named container should carry the expected layout group type. The material page content should have a GridLayoutGroup with a 60 by 30 cellSize. On the library prefab, button and selectBtn should be the last two children in that order, both stretched to fill, and ImageShow should have raycastTarget false. Startup should also not throw from duplicate dictionary keys.